The device lifecycle states are being renamed: "Enrolling" becomes NotEnrolled, and "Provisioned" becomes Active. The shell's stage resolver still checks for the old Enrolling state. It needs to send a not-enrolled device to the enrollment screen under the new vocabulary, so that the shell stays consistent with the device status it reads.

ShellStageResolver picks the shell stage in a fixed order. Revoked comes first. Then it goes to Enrollment if the device is not enrolled locally or if the status seam reports DeviceLifecycleState.Enrolling. Then Locked, then Ready or SignIn, depending on whether there is a cashier. The lifecycle enum now uses NotEnrolled and Active instead of Enrolling and Provisioned. ShellState's fallback derivation and the new DeviceStatus already use the new names, so the Enrolling reference has to change to NotEnrolled. I am keeping the two-signal "either is enough" check, and the comment is updated to match.

There is a new ModuleDisabled state, but I am not adding a stage for it here. Under the current ordering, a module-disabled device that is enrolled falls through to Locked, SignIn or Ready. Whether that is the right behaviour probably needs a separate look. Any other references to the old enum names elsewhere also need updating. A test should pin down that NotEnrolled maps to Enrollment even when isEnrolled is true, and that Revoked still wins over everything else.